The mobile page crashes when the html_ed row for the configured mobile html code has no CallbackCompDisclaimer value. In that case the page should load without a disclaimer, just as it does when no matching row exists.

Right now the code reads the html_code_mobile setting, selects CallbackCompDisclaimer from html_ed, and enters the disclaimer block whenever at least one row comes back. Inside, it pulls the value with Field<string> and immediately calls Replace to turn "\r\n" into "<br/>". When the column is NULL in the database, Field<string> yields null, so Replace throws a NullReferenceException and the page fails. A present row with a NULL disclaimer should not be treated as having one.

I could null-check after reading the value, or wrap the column in ISNULL in the query. Folding an IsNull check on row 0 into the existing condition is smaller and keeps the NULL row on the same path as "no rows", so the block is skipped without any new branching. An empty string is still let through and just produces empty text. A test should cover a NULL disclaimer rendering without error, and a non-null value with line breaks still getting them converted.